The gyro-driven movement code in the `chara` MonoBehaviour copies the rigidbody velocity into short-lived locals before each check: for the direction-reversal test in both tilt branches and for the speed-cap test in the left branch. These copies add clutter without adding meaning. The logic should read directly against the rigidbody, with identical behaviour: same reversal rules, same four-times-base-speed cap, same zeroed vertical component.

In the left-tilt branch I copy `chara_Rb.velocity` into `thisSpeed` and test its x to decide whether to replace the velocity or add to it. A few lines later I copy it again into `charaSpeed` for the cap check against `-speed * 4`. The right-tilt branch does the same with its own `thisSpeed`. Each copy is read exactly once, right after it is taken. The first read happens before any write, and the cap read comes after the replace-or-add, which is what the cap needs. So reading `chara_Rb.velocity.x` inline at each of those three spots gives the same values. Dropping the copies removes noise without touching behaviour.

I could instead keep a single local per branch, but the cap has to see the velocity after the update, so one shared copy would be stale and quietly wrong. Inline reads avoid that trap. Each velocity access is a property read on the rigidbody, and the extra cost is negligible here. The explanatory comments stay where they are. Any test of the tilt input should confirm three things: a reversal still sets velocity outright, same-direction input still accumulates, and x is still clamped to `-speed * 4` with y at zero.